The test scene helper starts a scene and fills its components, but a test cannot set what the scene's files would hold before anything wakes. The sorting-clothes test needs clips, a camera and clothes set up before Awake and Start run, as a real scene would have them.

Today `Start<T>` hands `Play.Host.Start` the type name, the "make" lines, and `FillAll` as the step that runs on the built behaviour. Nothing else runs between that filling and the waking. So a test cannot give `SoundControl` its clips or `ClothesControl` its pieces before their singletons start using them. I'll add an overload that takes an `Action` and runs it right after `FillAll` in the same callback, so the ordering stays the same and the user step sees filled objects. Scene serialization would be heavier than that.

The setup step has to reach components that are still inactive. So I'll add `Asleep<C>`, which searches `Player.RootObjects()` with `GetComponentsInChildren<C>(true)` and takes the first match. It throws when there is none, which is fine in a test. The sorting-clothes test should show that the first fold shows up and its voice plays, which proves that the setup ran before waking.